In the method that works out whether the navigation menu goes compact, the local holding the text margin (43 px with icons, 15 without) is named as if it were a priority. The name misleads anyone reading the width calculation. It should say what the value actually is.

The code picks 43 or 15 from preferenze.Icone, and the comment next to it says these are the same offsets as the text margin in DrawItem. It then adds that value to the widest item text measured with TextRenderer.MeasureText, the vertical scroll bar width and 12. The result is floored at 205 as the normal menu width, and menuCompatto is set when ClientSize.Width is below that width plus 610. The variable is called priorita, which suggests an ordering or importance and hides the link to DrawItem that the comment stresses. Renaming it to margine makes the arithmetic read as text width plus margin plus scroll bar.

This is a pure rename inside one method. The values, the Math.Max floor and the compact threshold stay exactly as they are, so behaviour does not change. Nothing outside the method refers to the local, so no other code has to follow. DrawItem's own margin literals are probably worth a look, to confirm they still match 43 and 15. A test would only need to confirm the compact switch happens at the same client width as before, with icons on and with icons off.